When a user opens the editor from a row in the lines-source grid of the file exporter form, the wrong line's type and data can show up, and saving writes back to the wrong row. This happens once the grid's displayed order no longer matches the underlying data table, for example after sorting. The user should always edit the line they clicked on.

Right now the handler takes pVal.Row, which is the grid's row index, and uses it directly against GridLinesSource.DataTable. That applies to reading the DataType and Data columns, to the index passed to LineSourceDataFrom.OpenForm for SQL lines, and to _rowIndex, which is stored for the C# editor. The editor probably uses that index later to write the edited code back. Once the grid is sorted or otherwise reordered, the grid row and the data table row no longer match. So we read one line's type and data, and saving overwrites another line.

My fix is to convert the grid row once at the start of the handler with GridLinesSource.GetDataTableRowIndex(pVal.Row) and use that one index everywhere. Doing the conversion only where the editor saves would leave the read and the write pointing at different rows, so I want a single index for both. Any other handler in this form that indexes the data table with pVal.Row still needs checking for the same problem. A test should sort the grid, open an editor on a row and save, then check that the clicked line changes and no other line does.